The POP3 proxy session is fragile. A client that disconnects without QUIT, or resets the connection, makes the session send junk upstream and then fail again while reporting the error. A message whose To: or Cc: header is empty or has an unclosed "<", or whose X-ML1/X-ML2 header is not Base64, aborts the retrieval. A long message can overflow the stored lines. The "+OK 362" result is not treated as blacklisted, and a blacklisted Attach only works when spoof handling is also Attach. I want each session to fail only on its own terms, and odd messages to pass through unchanged.

When ReadLine returns null because the client has gone, the logging block calls ToLower on _clientRequest and throws before any branch runs. If logging is off, control reaches the null branch, which calls SendCommand with null and writes the upstream reply to a client that no longer exists. The test server records every line it receives, and I expect no blank line after PASS to appear there, so that is the thing to assert against. The right response to a vanished client is to end the session. Setting _quitRequested reuses the existing shutdown path and sends no QUIT upstream. The logging guard also needs a null check. The catch block writes "-ERR" to the client, and after a reset that write throws IOException out of the handler. I catch that and still log MLERROR, because the original failure matters more than the failed write.

The header parsing fails in three ways on ordinary malformed mail. For To: and Cc:, the code takes a Substring between "<" and ">" whenever "<" exists and "@" is past position 0. If there is no ">", IndexOf returns -1 and the length goes negative. Requiring IndexOf(">") to be greater than IndexOf("<") sends such a line to the branch that appends the trimmed line as it is, which is the best we can do without guessing. "To:   " trims to an empty string, and then Substring(Length-1,1) throws. EndsWith(",") keeps the same continuation logic and is harmless on an empty string. For X-ML1 and X-ML2, Convert.FromBase64String throws FormatException on bad input. I catch only that exception and leave MLDatabaseKey or MLSMTPDate unset, so the message is handled like one without the header rather than failing the whole RETR.

_lineCollection is indexed by _lineNumber without a bounds check. I grow it by doubling with Array.Resize when the index reaches Length. I still need to check where the array is first sized: if it could ever start at length zero, doubling would leave it at zero.

The "+OK 362" code belongs with 360 and 365 as a blacklist result. It has to be added everywhere those two appear: Hold, the Delete suppression, the Attach wrapper, the TrackCount call, and the Blacklisted counter in TrackCount. Otherwise a 362 message is delivered, not counted, or both. The Attach branch is also gated on SpoofAction == "Attach" alone, so BlacklistedAction == "Attach" has no effect unless spoof handling is also Attach. I widen the outer test to either action and tie 340 to SpoofAction inside, so a spoof result no longer gets the wrapper only because blacklisting uses Attach. The other parser has the same To:/Cc:, Base64 and 362 patterns, and the SMTP-side file has the same To:/Cc: pattern, and they need the same fixes.

In the Connected fallback, the code calls SendCommand with the client request again and writes a fresh response. That probably repeats a command that was already answered. Writing the _serverResponse already in hand avoids a second round trip and a second side effect upstream.

Tests should cover a client that logs in and then closes, and one that resets. In both cases the upstream must never see the stray blank line after PASS, and a new client must still get "+OK Welcome", which shows the listener survived. A mailbox message with "To:   ", an unclosed Cc: and a non-Base64 X-ML1 must still come back intact on RETR. The SMTP path should accept a mail whose Cc: has no closing bracket.